The score pulse animation on the score block uses numbers written straight into the code: how far the ring grows, how thick the ring is, and how long the pulse lasts. The ring thickness is repeated in several places and the duration in two. Tuning the look means hunting through the script and keeping every copy in step, and designers cannot adjust it from the game's shared settings. These values should come from the shared game settings so the pulse can be tuned in one place. The local variable holding the ring's rest size also has a name that doesn't describe what it holds.

In the setup code, the rest size of the ring comes from scoreBlockHeight divided by the x of lossyScale and then halved. The variable holding it is called limitedHeight, but nothing limits it; it is half the height in local units. The grown size multiplies it by a literal 1.3. The ellipse is built with a literal 0.03 width. In the pulse routine, the scale tween runs for a literal 0.5 seconds. The alpha tween also runs for 0.5, and every SetSegmentWidthColor call repeats 0.03. If someone changes the width in one spot but not the others, the ring jumps in thickness mid-animation or on reset. If the two durations drift apart, the fade and the grow finish at different times.

I am renaming the variable to halfHeight. I am replacing the growth factor, the ring width and the duration with GameSettings.ScoreAnimationScale, GameSettings.ScoreAnimationRingWidth and GameSettings.ScoreAnimationTime. Both tweens use the same time setting and all width calls use the same width setting, so they cannot fall out of step. I could have used serialized fields on this component instead. A central settings class keeps every score block consistent without editing each prefab, and it matches how the rest of the game is probably tuned. I still need to confirm these members exist on GameSettings with float types and with values that keep the current look: 1.3, 0.03 and 0.5. The comment above the grown size talks about 130 percent, so the setting should stay at 1.3 or that comment needs updating.

The 0.5 that starts the alpha fade is an opacity, not a duration, so I am keeping it as a literal. A check should confirm the grown scale equals halfHeight times the setting. It should also confirm both tweens use the same duration, and that the ring returns to the configured width and the ScoreBack color when the pulse completes.